`TypeIdentity.FromType(typeof(List<>))` should describe the same type as `TypeIdentity.FromType(typeof(List<int>))`, but today the two identities compare unequal. Open generic type definitions need to be identified as their constructed types, with the right namespace-qualified name and parameter count, so lookups across the protocol match.

In `FromType`, `AppendName` builds the name and reports `typeNameArity` through an out parameter. The branch for `type.IsGenericTypeDefinition` goes straight to `AppendGeneric` without writing the namespace. So `List<>` probably ends up with a bare name, while the constructed path produces a namespace-qualified one. The arity reported for a definition is probably also wrong, because a definition has no type arguments to count. Either difference is enough to make the identities unequal.

I'll write `type.Namespace` and a dot before calling `AppendGeneric` in that branch, so the definition's name matches the constructed form. After `AppendName` returns, I'll replace the arity with the length of `GetGenericArguments()` whenever the type is a definition. On a definition that call returns the open parameters, and for nested types it includes the ones inherited from the enclosing type. I'm overriding the arity at the top level rather than changing `AppendGeneric`, because `AppendGeneric` is shared with other paths, so this keeps the fix local.

The test should assert that `List<>` and `List<int>` produce equal identities. It should also check that `Dictionary<int,string>.KeyCollection` reports two `TypeArguments`, which pins down how nested generics are counted.